The cumulative mode of NormDist returns values that are too low. It integrates only from three standard deviations below the mean, so it gives about 0.49865 at the mean instead of 0.5. Callers need a proper normal distribution function, for example for 2.5% tail limits.

In the kumuliert branch, the code sets the lower bound a to erwartungswert minus three stdabweichung. It then sums 10000 trapezoid steps of the unnormalized Gaussian up to x and scales by 1/(σ√(2π)). The tail below mean−3σ is never counted, so every result comes out short by about 0.00135. For x below that bound, deltaH turns negative and the function returns a negative value. Pushing the lower bound further out would only shrink the error, not remove it. Instead I start the integral at the mean and add 0.5, which is the exact area below the mean by symmetry. For x below the mean, deltaH is negative, so the signed integral subtracts the right amount. The step count and the weighting stay the same.

The test that expects 0.49865 at x=0, μ=0, σ=1 must change to 0.5. I'm adding a tail check, NormDist(6.08, 10, 2, true) ≈ 0.025, which is 1.96σ below the mean. That pins down the backward case to four digits.